HEX2BIN and HEX2OCT do not reject hex inputs whose value falls outside what the 10-digit result can represent. They produce wrong or overlong output instead of the #NUM! error that spreadsheet users expect. Out-of-range inputs should return #NUM!, matching Excel's behaviour.

Both conversions parse the hex string with Base.Base16.Parse and treat values at or above 0x8000000000 as negative 40-bit two's complement. For binary output, negatives are then mapped into 10-bit two's complement by adding 1024. For octal output, they are mapped into 30-bit two's complement by adding 0x3FFFFFFF + 1. Nothing checks that the signed value actually fits those widths first. A positive value above 511 goes straight to binary formatting and probably yields more than ten digits. A large negative value stays negative after the offset. The octal path has a later `decimalValue < 0` check, but I still need to look at what it does, and it would not catch a positive value that is too big.

The fix is to range-check the signed value right after sign conversion and before the two's-complement offset, so both directions are handled in one place. Binary allows -512 to 511. Octal allows -0x20000000 to 0x1FFFFFFF. On failure it returns Errors.NumError. Tests should pin the boundaries: 1FF and FFFFFFFE00 succeed, while 200 and FFFFFFFDFF give #NUM!. The octal path needs the matching 1FFFFFFF, 20000000, FFE0000000 and FFDFFFFFFF cases.